The arithmetic code for `Real` is cluttered with throwaway work. Several rounding paths create a new `Real`, overwrite it at once with a sum, and then reassign it. The ulong multiply and divide paths keep redundant aliases of their inputs. The division routine copies an entire `Real` only to read its sign later, and a comment there misdescribes where the returned sign comes from. I want these paths simplified so each result is computed and assigned directly. The comment should say what actually happens. Every operator must return exactly the same values as it does now.

Across rounding, addition, subtraction, multiplication and division, the same pattern keeps appearing. A fresh `Real` is allocated as `g` or `w`, then immediately replaced by the result of `ya + h`, `xa + h`, `a + h`, `Y + h` and so on, and then assigned to the working variable. The allocation is never read, so it is pure garbage. The normalisation step in rounding does the same thing with `X`: it allocates one, assigns `this + Y`, and passes it to `Real.RealFromReal`. In modulus, `d` gets a `new Real ()` before `Real.Floor (z)` overwrites it, and a named `zero` exists only to be returned. None of this changes results, but it makes the code harder to read and costs an allocation per rounding step in hot arithmetic paths.

The plan is to assign each sum straight to the variable that uses it. In rounding, the sum goes directly into `Real.RealFromReal (this, this + Y)`. C# evaluates the argument fully before the call, so the sum is still computed from the unmodified `this`. I should still check that `operator +` always returns a new object rather than one of its operands. If it ever handed back `this`, the copy would alias itself. That is probably harmless, but I want to confirm it rather than assume it.

In the `Real * ulong` operator, `x = a` followed by `new Real (x)` is just a copy of `a`. I will construct `overflow_X` from `a` directly and return `overflow_X` instead of routing it through `x`. The early zero return still builds and returns `x` with `signZero`, so that branch stays as it is. In the `Real / ulong` operator, `y` is a plain `ulong` copy of `b`, so every use of `y` can become `b`: the top-block comparison, the quotient and the remainder. Since it is a value type, nothing about the arithmetic changes.

The division routine is the one place where I have to reason about meaning. `x_can` is a full copy of `x`, and it is used only for `x_can.Sign` after `Real.Multiply (x, x0, rr)`. The existing comment says this copy was made "before any sign was set", so the operand-derived sign is supposedly not what is returned. That reads as if there were a bug. However, the copy is taken after `x.Sign` has already been computed from the operands. Reading `x.Sign` into an `int` at that same point captures exactly the same value without cloning the body. I will rewrite the comment to say the product of magnitudes is positive and the sign computed earlier is being restored. This matches current behaviour. Before writing that, I still need to confirm that nothing between the sign computation and the copy touches `x.Sign`.

I considered going further, for example reworking the rounding blocks into a shared helper, since the `RealFromReal (h, realOneForRounding)` plus exponent-setting sequence repeats many times. The task is only to remove dead work while keeping results identical, so I will leave that structure alone and keep the edits local.

Tests should pin down that outputs are bit-for-bit unchanged. For rounding, they should cover a last digit of five through nine that triggers the carry. For addition and subtraction, they should cover cases where `rest` or `r` exceeds `ulRoundSection`, including exact cancellation to `signZero`. Multiply-by-ulong needs a case where the carry overflows the top block and bumps the exponent. Divide-by-ulong needs a case where the top block is smaller than the divisor. Real division needs all four sign combinations. Modulus needs one case that lands within `RealPracticalZero` and returns a zero `Real`, and one that returns the remainder.